Calling Clear on the binding source gives bound grids and controls no ListChanged notification, so they keep showing stale rows. Separately, when no current item is selected, updating from a database object can fail instead of finding no match. Both should work cleanly.

Clear currently empties _items and _itemsSource and then stops, and its comment says outright that it raises no ListChanged or CollectionChanged, unlike Add. Controls that listen to IBindingList's ListChanged are never told the list is empty, so they go on showing rows that no longer exist. I'll raise a Reset ListChanged with index -1 after both collections are cleared, because a whole-list reset is the only honest signal once everything is gone. I won't also raise CollectionChanged by hand. The comment should say CollectionChanged comes from the visible list itself, and that needs a look to confirm _items really raises it. A test should clear a populated source and assert that exactly one Reset ListChanged fires.

In the lookup by dbo.ID, the fallback calls GetPocoObjectIdByPropertyName(CurrentPoco) even when CurrentPoco is null. With no selection and no matching ID, that likely throws instead of yielding null and reaching the existing po == null branch. Guarding with a CurrentPoco != null check fixes it without changing the SingleOrDefault behaviour for duplicate IDs. A test should cover an unknown ID with no current item.